Each part of the scene-building code carries its own private helper for reading serialized fields by reflection. The practice area, the device panels and Skills Assessment each have one, they behave differently, and the history part borrows the device panels' one. The copies disagree on whether base classes are searched, whether a GameObject is quietly turned into its Transform, and whether a missing field gives null or an error. Every part should read fields one consistent way. The summaries that call parts "Area J", "Area K" and "Area L" should say what each part actually is.

In the practice area's scene code, every serialized reference goes through `PracticeAreaGet`. It walks from the target's type up through its base types, asking each for a declared instance field, public or not, and returns the boxed value. If nothing matches it returns null. Every call site then casts the result: `(Toggle)`, `(DistanceSlider)`, `(GameObject[])` and so on. A misspelled field name therefore doesn't fail where it is read. It fails later as a NullReferenceException on `.onClick`, `.SetActive` or `.gameObject`, which is harder to trace back to the name.

The other parts each have their own version. `Part<T>` in the device panels looks up the field with a single `GetType().GetField`, so it never reaches a private field declared on a base class. It also converts a GameObject into its Transform when a component type is asked for, and the history code leans on that same helper. `SkillsAssessmentField<T>` walks the base types like the practice area's version does, but throws MissingFieldException when the field is missing. Three helpers with three sets of rules for the same job is the actual problem. I want a single typed accessor on `Host`, next to the existing `SetField` and `SetCount`, and every part should call `Host.GetField<T>`.

I'd rather not keep one of the existing helpers and point the others at it. Each is written for its own part of the partial class, and each carries a quirk the others don't share. `Host` already owns field writes, so putting reads there keeps writes and reads in one place. The generic signature also removes every cast at the call sites in this file. The shared helper should walk base types, because `PracticeAreaPanel` takes a plain `MonoBehaviour` and reads `_settingsToggle`, `_performanceToggle` and `_performanceContent` from whichever view it is handed. It should probably fail loudly on a missing field the way the Skills Assessment version does, though I still need to check how it is written.

The edge cases come from `Part<T>`'s GameObject-to-Transform conversion. Once that is gone, nothing turns a GameObject field into a Component anymore. `_alignmentModeWarningPanel` in the levelling panel is a GameObject, so it can no longer ride in the loop that reads fields as Component. It needs its own read as a GameObject, then `transform.SetParent`. I need to check every other `GetField<Component>` call, such as the four result views in history and the levelling fields, to confirm they really are components. The same goes for the `GameObject[]` icon arrays on the row prefab after `SetCount`, and for `_performanceContent` read as a GameObject.

Outside this file, the device panels, the history and Skills Assessment all switch to the shared accessor. Their private helpers go away, along with the now-unused `System.Reflection` imports. The "Area J/K/L" summaries become descriptive. Here the practice area's summary loses its "Area J" label, and `PracticeAreaGet` goes away once every call site is moved over. Other parts not covered here may have copies of their own, so I should search the partial class for the `GetType().GetField` pattern.

A test should build the game scene and pin down the wiring. The settings and close buttons should call `OpenSettings` and `CloseButtonClicked`. Each toggle set should share a `ToggleGroup`. The distance slider should run from 10 to 300, and both of its triggers should hold PointerDown then PointerUp. The fairway target's MeshRenderer should be disabled, and the performance row's icons and `_dogTargetIcon` should be inactive. A separate check should confirm the accessor finds a private field declared on a base class, and that a wrong name fails at the read instead of returning null.